The main window still treats transactions as the old hok and customer-purchase kinds, while the terminal only does purchases, cancels and confirmation-number lookups. It also still relies on the ErnDatabase library. Main should work in those three transaction kinds, drop the ErnDatabase dependency, and show failures, successes and system notices distinctly in its messages box.

Right now Main imports ErnDatabase, and its private TransactionType enum lists StandardHok, FreeHok, CancelHok, PurchaseCustomer and CancelPurchaseCustomer. None of these match the flows the form actually drives. I will reduce the enum to PurchaseTransaction, CancelTransaction and ConfirmationNumberTransaction, keeping the first value at 0. Every switch or comparison on _transactionType has to be moved over to these, and nothing may fall through on a value that no longer exists. Once the using is gone, whatever Main used from ErnDatabase, such as ErnParameters, must resolve from the project itself. That still needs checking across the project.

For the messages box I will add a MessageTypes enum with None, Failed, Success and System, plus a MessageDlg delegate. Replies may arrive off the UI thread, so the writes can be marshalled through Invoke instead of touching the box directly. A static MainInstance lets other code reach the live form; Login, for example, reloads Main after saving the settings. A static _isFirstTimeLoading keeps first-start work from running again on that reload. _isSwipped records whether the current entry came from a swipe. Tests should open Main on an STA thread and cover the dialogs it opens: F7 shows the last authorization number, the last-report preview lists the cheque purchase, and the end-day preview totals the chosen day's file.